The transaction-writing step in Job Central reports whether it succeeded through a class-level flag that the caller then has to read back. Any path that forgets to set or reset that flag leaves the save logic acting on a stale answer. The save logic should get a direct success or failure answer from the write step, with the overall result staying the same.

Today PersistTransactions returns void. It sets _bTransactionsWritten to false, calls WriteTransactions, and sets the field to true only if no exception escapes. When an exception is handled, it returns early and the field stays false. The save path calls it and then copies the field into bSuccess. That works, but the result lives in object state for no reason: it stays around between saves, and any reader has to trace where the field gets set to trust it. I will make PersistTransactions return bool and delete the field. The handled-exception branch returns false. The end of the method, after the job and contract unlock and the possible warning message box, returns true. The unhandled branch still rethrows as before.

One edge case to keep: an unlock problem that only raises the warning must still count as success, because under the old code the flag was already true by that point. The caller collapses to a single assignment. I should grep for any other reads of _bTransactionsWritten before removing it. A test should check three things. A clean write yields success and sets _bDataPersistenceSuccessful. A handled write exception yields false and stops persistence. A warning during unlock still yields true.